The connection strings are copied by hand in several places. That includes the one that opens the company list in Empresa.mdb beside the program and the one that reaches each company's own database, which is either SQL Server or Jet. The batch update across all companies, the stock transfer form and the company lookup each build these strings themselves. If a provider, a timeout or the password handling changes in one copy, the others drift apart. Every part of the program should reach the company list and a company's database the same way the main company switch does.

Right now `ConsultarEmpresaPorCódigo` builds the Jet string for Empresa.mdb inline before calling `Registro.Ler`. `CatalogoProdutos.AtualizarFilial_Lote` and `FrmTransferirEstoque` each build the same string again. For a company's own database, the batch update reads `TipoBcoDados`, `Usuario`, `Senha`, `NomeDoBanco`, `Servidor` and `BancoDeDados` straight from a DataRow. The transfer form does the same checks on a `Model.Empresa`. These are two copies of one rule. The rule is "SQL" means SQLOLEDB with `CripSenha` on the password, and anything else means Jet on `BancoDeDados`.

I'll put two shared functions on `BLL.Empresa`. One returns the Empresa.mdb string and the other returns a company's database string from a `Model.Empresa`. Both follow how MudaEmpresa and AbreBancoDados build them, which still needs a look to confirm they match. I could have written an overload that takes a DataRow, but that keeps two shapes of the rule alive. Instead, the batch loop should turn each row into a `Model.Empresa`. `Registro.Ler` already has the row-to-object mapping, though only for the first row of its own query. So I'll pull that mapping out into a `Preencher(Of T)` that takes any DataRow and reads its columns from `Linha.Table.Columns`. I'll make it Friend so the batch code can call it, and `Ler` will return `Preencher(dt.Rows(0))`.

There is one subtle difference. The old batch code called `ToString` on each field, which turns DBNull into an empty string. The mapping has its own branch for DBNull, so I need to check that a null `Senha` or `Servidor` still leads to a usable string and that `CripSenha` accepts whatever the mapping gives it. The comparison with "SQL" is case-sensitive exactly as before. A test should check that both functions return exactly the old strings for a SQL company and a Jet company. It should also check that `Preencher` maps a row and ignores columns that have no matching property.